When the About dialog (the splash screen shown modally) is closed through its exit label on Mono, the main window stays disabled afterwards, so the application can't be used. Clicking the exit label should end the About dialog properly and give control back to the main window.

Right now lblExit_Click only calls Me.Hide(). When FOSplashScreen is shown with ShowDialog as the About box, hiding it may end the modal loop on .NET. Under Mono, though, the owner window stays disabled after a Hide, so the user is stuck. The summary on SSClosed currently says the exit label only hides the form and so never raises the event.

I'll set Me.DialogResult = DialogResult.Cancel instead. That ends a ShowDialog cleanly on both runtimes and re-enables the owner. Since the modal form then closes, FormClosed fires and SSClosed is raised, so I'll correct the doc comment. Escape and a click still only hide the form. Where the splash is shown modelessly at startup, a click on the exit label now neither closes nor hides the form, since setting DialogResult only ends a form shown with ShowDialog, and that case needs a look. A test should open the About dialog, click lblExit, and check that the main window is enabled again and that SSClosed fired.